When a simple action asks to write a way line to the copter, the caller is always told the write succeeded, even when it fails. The caller needs the real outcome so it can report errors or retry instead of proceeding as if the way line were on the copter.

Right now the TryWritingWayLineFromSimpleActionMvvmMsg registration in InitForFlightTrail goes to OnTryWriteLineFromSimpleAction. That handler is async void. It awaits WriteWayline with e.CopterModel and e.WayLine, then unconditionally calls e.Callback?.Execute(true). Whatever WriteWayline does short of throwing (fails, bails out early), the sender hears "true", and if it throws, Execute(true) is never reached and the exception escaping an async void handler isn't observed by the sender. So the simple-action flow can carry on with a way line that was never written.

I'm pointing the registration at a handler named TryWritingWayLineFromSimpleAction and dropping the old one, so there is only one path for this message. The new handler should pass the actual result of the write into the callback and pass false when the write fails or throws, not a hard-coded true. I still need to check what WriteWayline returns. If it only returns a Task, it probably needs to return a success flag. A test should check that a failing write makes the callback get false, a successful write gives true, and a null Callback is still tolerated.